Clicking a menu button that is defined as option 3 (a label-only entry with no program or website behind it) throws an error because the app treats its tag as a website address. Such buttons should simply do nothing when clicked. A program that fails to start should also show an error message instead of failing silently. The service dialog and service objects should be released once they are done with.

In the click handler for "tsmiCommand" items, the Tag is checked for string[], which marks a program button, and any other Tag is cast to string and passed to Program.SearchTheWeb. An option 3 button probably carries its number as the Tag rather than a string, so the cast throws. I could try to make that cast more lenient, but the simpler and clearer choice is to call SearchTheWeb only when the Tag really is a string. Anything else falls through and does nothing, and I'll update the comment to say so. In RunButtonCommandInfos a Win32Exception from Process.Start is swallowed with no message. I'll capture it and pass it to Program.ExceptionMsg, which already reports other exceptions.

On cleanup, Form2 is shown modally and never disposed, so I'll wrap it in a using block. In Form2, the ServiceController instances in FeedServices and in the stop loop should be disposed as well. The stop loop needs a finally block because its catch reports errors and then continues with the next service. The test should add a "Label" entry with type 3 to the tools menu, check that its text appears in the menu, and click it before the Touch item. That confirms the click doesn't throw and that the real tool still runs afterward.